The emitter scripts are cluttered with redundant qualifiers and casts, such as `base.gameObject` and explicit `(float)`, `(Component)` and delegate casts. These make the tween and trigger code harder to read and review. The code should read idiomatically with no change in behaviour.

In ProjectileNineEmiter, `OnDisable` and `Rehearsal` pass `base.gameObject` to `LeanTween.cancel` and `LeanTween.value`. The class derives directly from MonoBehaviour and probably does not hide `gameObject`, so `base.` is redundant. It only adds noise beside the pitch-reset comment. I am dropping the qualifier and keeping everything else as it is: the cancel on disable, the 1f to 3f pitch rise over `ShootEvery`, and the completion that resets pitch and stops the source. The same cleanup runs through the sibling emitters, AlienShip and meduse. There it also removes casts that the compiler can infer.

The main risk is overload resolution. `LeanTween.cancel` and `LeanTween.value` must still bind to the same GameObject overloads once written against `gameObject`, which they should, since it is the same property. I am leaving the `(Action)` cast on `setOnComplete` in place. A test, or a manual play check, should confirm that the countdown pitch still rises over `ShootEvery`. It should also confirm that disabling the emitter partway through resets the pitch to 1 and stops the audio.